Renaming an item in the customize tree grid does not work reliably. The edit action reads the item to rename from the wrong row reference on the grid. Editing should prefill and rename the row the user is actually on.

Right now EditItem_Click checks treeGrid.SelectedItem for null, and then reads the prefill text from treeGrid.Cells at SelectedItem.Index, column 0. On this grid control the current row is exposed as CurRow, and that is probably what the rest of the form uses to mean "the row the user is on." So SelectedItem either isn't tracked the way this handler assumes, or isn't the supported member at all. I'll switch both the null guard and the index lookup to CurRow so they can't disagree. Everything downstream stays as it is: the InpuBox prompt, the rule that empty input leaves the tree and the offline log untouched, and the rename path.

Other forms in this batch are moving to the control's current property names too, like LabelWord, Image and SaveinTable. It's probably worth checking this file for other SelectedItem uses. A test should open the edit with no current row and expect nothing to happen. It should then open the edit on a chosen row and check that the prompt is prefilled with that row's column-0 value and that the rename lands on that row.